When a player has won the last level of a season and moves to the next season with a swipe or the arrow button, the map just shows that season and nothing lets them open it. They cannot progress. At that point the map should offer to open the closed season, either for enough stars or for coins. Once it is opened, the map should show its first level ready to play.

Today IncreaseSeason only increments _season and calls OnSeasonChanged. A closed season looks the same whether or not the player has earned the right to open it. The map is where the player arrives at that boundary, so I want the offer to appear there, right after the season changes. I only show it when two things hold: UserDataHolder.IsSeasonOpened reports the new season as closed, and the previous season's last normal level (index Constants.MAX_LEVEL_IN_SEASON - 1) is passed. Browsing ahead without having finished a season should stay silent. The swipe probably goes through IncreaseSeason as well, so both paths get the same behaviour.

The new ClosedSeason window does the actual work. Init takes the season. The window compares the total stars with what the levels file asks, shows the coin price, and opens the season through UserDataHolder. With too few coins it sends the player to the bank and stays open. On the map side I only need to react when it closes: I re-read _openedLevel from UserDataHolder.GetOpenedLevel and call ShowSeason. That way an opened season shows level 13 as an active checkpoint, and a declined one simply redraws as before. The window type also has to be registered in the preloader's window list, or ShowWindow cannot find it.

The test should win 12 levels with one star each and hold 500 coins. It should check that the window shows "12/24" and "400" with no stars button, that buying leaves 100 coins and shows level 13 enabled and level 14 disabled, and that with full stars the season opens without spending coins.